When a symbol file operation fails partway through, for example because the target file cannot be deleted or created, or because the point-pixel file cannot be opened, the files that were already opened stay locked. Later runs then fail, or the user has to restart the application. The grid drawing routine also creates a pen and never releases it. Each failure should release whatever it had already acquired, and the original error should still reach the caller unchanged.

In the copy routine, fsSymb1 and its reader brSymb1 are opened before the code deletes fsymbPnt2 and opens it with FileMode.CreateNew. The later try block only protects the work that follows. If File.Delete or the FileStream constructor throws, for instance on a permission problem or because another process holds the file, nothing closes the source stream. The routine that reads fPointPixel has the same gap: bwSymb and fsSymb are already open when fsSymb1 is created, so a missing or locked input file leaves the writer open. GridDraw creates pnGray, uses it in a loop of DrawLine calls, and never disposes it, which wastes a GDI handle on every redraw.

I want the smallest fix that leaves the existing try/finally structure untouched. I'll wrap only the acquisition of the next stream in a try, close the resources that are already open in a catch, and rethrow with a bare throw so the exception type and stack trace stay the same for callers. Moving everything into nested using blocks would be cleaner, but it means restructuring long bodies whose existing cleanup I'd have to recheck. The BinaryWriter on fsSymb2 is only built after the stream exists, so it needs no extra handling. For GridDraw, disposing the pen after the loop is enough. A test should make fsymbPnt2 undeletable or fPointPixel missing, then confirm that the exception still propagates and that the source and output files can be reopened afterward.